Several App test classes each keep their own private copy of two helpers. One looks up a screen control from the root form's screenControls dictionary. The other taps a control on the form's UI thread. The copies are drifting apart in return types and tap offsets. Each should be defined once and shared.

In this test file, Screen reads the private screenControls dictionary off the RootForm through Field and casts the result to Control. Press and the secret-panel tapping loop each marshal a Touch.Tap call onto the form's thread with form.Invoke at offset 2,2. Sibling test classes repeat the same logic with small variations. Some Screen copies return object. One tap helper returns int 0 and taps at 1,1. I'm putting Screen and a Tap(form, control, x, y) that returns true into RunningProgram next to Field. It is the shared helper class these tests already use, so that is the natural home.

Here I drop the local Screen and route Press and the panel loop through Tap with 2,2, so the tap positions stay the same. The other classes need a using static for RunningProgram, or a qualified call. The one returning int changes to bool, and its callers probably need checking. Callers that used object-typed Screen now get Control, and that should still compile. A test should confirm the secret-panel taps still land.